The message-type enum used by the Qi power-transfer tests is switching its auxiliary data transport entries from short codes such as ADT_6E to descriptive even/odd names. This ADT/6e test case, in the V_1_3_2 set, still refers to the old short name everywhere. Once the enum changes, the project will stop building. The test should keep doing exactly what it does today against the renamed type: send the same packet, run the same checks and show the same messages to the user. Only the identifier it uses should change.

Today this test builds its outgoing message by asking `UpdatePayload` for a payload keyed on the `MsgType.ADT_6E` byte. It puts that same byte in front of the payload in `msg2` and hands the result to `StartTestCase_V_1_3` with the V3 coil and `SEC_10`. Validation uses the same type in several places. It finds a `PWE` phase that contains it, takes the phase with the most such messages through `GetMaxPhaseMsgs`, pulls the packet out with `GetExpectedPacketfromPhase`, and checks an RP, CE, ADT/6e sequence over four passes. It then picks out the main ADT message to look at its response. The status-message builder at the bottom also registers ADT/6e as the second expected packet.

The need comes from the enum rename. The ADT members are getting descriptive names, for example `Auxiliary_Data_Transport_6_Even`, and the sibling ADT/6o and ADT/4o/4e tests are moving over in the same way. Every reference to `ADT_6E` in this file has to follow, or the file won't compile. The fix here is mechanical. Each use of the old member becomes the new one: the payload key, the leading ID byte, the phase lookups, the packet lookup, the expected sequence list, the `Find` predicate and the `StatusMessageElement`.

I could instead keep the old name as an alias in the enum with the same value and leave this file alone. I'd rather not. The other test files are already moving to the new names, and two names for one value would leave readers unsure which one is meant. It could also give confusing results wherever the enum is turned into text. A clean rename across all callers is easier to keep straight.

The main thing to watch is that nothing changes in behaviour. The message is built by casting the enum to a byte, so the renamed member must keep the same numeric value as before. Otherwise the wire packet and the expected-message matching would silently change. That needs a check in the enum itself.

I'm deliberately leaving the user-facing texts alone, such as "Tester sent ADT/6e packet at" and the "RP/0 CE ADT/6e" sequence descriptions, because the rename is internal. `MsgType.ADT_RP` and `MsgType.ADT_CE` stay as they are in this file, and so do `Phase_Type.PWE` and `SectionID.SEC_10`. The V_1_3_3 tests switch to names like `Power_Transfer_Phase` and `Power_transfer_Phase`. I still need to confirm that the members this file keeps still exist under those names in the enums it compiles against. If they were renamed too, this file needs the same treatment.

Other callers of `ADT_6E` elsewhere in the project also need a look, because any remaining reference will break the build. A search for the old identifier should come back empty afterwards.

For verification, the project has to build with no remaining references to the old name. A test should fix the byte value of the renamed member so it equals the old one, since both the outgoing message and the phase matching depend on it. Running this test case should then give the same phase detection, the same four sequence checks and the same response check as before. The status message should still report ADT/6e as the second expected packet with the same texts.